The WeChat message code in the IOS namespace still uses names carried over from SMS: locals, fields, handlers and a public property are all called "sms…". This misleads readers about what these objects hold. The names should say "message" or "wechat" instead, with no change in behaviour.

In this file, Assign takes an object, tries to cast it to IWeChatMsgItem, and on success copies ChatId, TableId, LocalId, ServerId, MsgTime, Status, Des and Sender. The cast result is held in a local called smsitem, which implies an SMS record when it is really a WeChat message. The same leftover naming turns up across the related WeChat classes: OnSmsItemChanged handlers on the thread classes, smsManager fields and parameters on the message-item lists, smsItem fields and a public SmsItem property on the attachment lists, and a doc comment that talks about an "sms attachment list". Here I only need to rename the local to msgitem. The copy logic and the null check on the cast stay exactly as they are.

Most of these renames are private and carry no risk. The public SmsItem property is the exception, because renaming it to MsgItem breaks every caller, so I still need to search for uses outside the changed classes. This is a pure rename, so a test only has to confirm that Assign still copies all eight fields and ignores a source that is not an IWeChatMsgItem.